The Verification web station files still carry using directives and aliases for the FormProcessing.VerificationUserInterface and DocumentProcessing namespaces. Nothing uses them any more, so they clutter the headers and tie the files to namespaces they don't rely on. The files should reference only what they actually use.

This file's header imports Features.FormProcessing.VerificationUserInterface. It also declares aliases for the identifiers DocumentPageId, DocumentFieldId, DocumentTableRowFieldId, DocumentTableCellFieldId and DocumentPictureFieldId, under the short names DocPageId, FieldId, TableRowId, TableCellId and PictureFieldId. FieldView has the same leftovers: the VerificationUserInterface import plus the FieldDesc and GroupFields tuple aliases over Features.DocumentProcessing.ServerFieldDataSource. I believe these are leftovers. I want to drop them rather than leave them in place or move them somewhere shared, because a dead alias only misleads anyone reading the file.

Before deleting anything, I need to search each file body for the alias names and for any unqualified type that comes from VerificationUserInterface. If something still resolves through one of them, it should be fully qualified, or the directive should stay. The GroupDesc alias and the remaining imports stay as they are. The real check is that the project still compiles cleanly. There is no behaviour to test.